Several device configuration forms fail badly when a required field is empty. Writing tag, descriptor and date with no date picked crashes instead of asking for a date. Writing the full configuration with no transfer function chosen goes ahead without that value. Changing PV units with no unit selected throws an unhandled exception. Each case should instead show a clear error asking the user to make the missing choice, and nothing should be sent to the device.

In WriteTTD_Click I cast HartDevice to UniversalDevice and call C018_WriteTDD with dpDate.SelectedDate.Value. SelectedDate is nullable, so with no date picked, reading .Value throws InvalidOperationException straight out of the click handler. I will check HasValue first. If it is missing, I show a MessageBox with "Выберите дату" and the same "Ошибка" caption and error icon, then return before either C018 or C017 is sent. The PV-units handler is worse than I thought. It already checks cbPVUnits.SelectedIndex, but it handles the failure with a bare throw and nothing around it, so the user gets a crash instead of a message. I could wrap the body in try/catch, but the check sits at the very top, so replacing the throw with a MessageBox and a return is simpler and keeps the same message text.

The bulk-write handler is different. It already collects its checks as throws, probably inside a try that turns them into a message box, though I should confirm that. So I add one more throw in the same style, "Выберите передаточную функцию", for the case where cbTransferFunction.SelectedValue is null. It goes beside the existing SelectedIndex checks, before anything is written. I test SelectedValue rather than SelectedIndex because the code probably reads the value later. Tests should show that with each field empty, no command is sent and the expected message appears.